On the details form, the back button and the settings/image button seem to run each other's actions. The back button should return to the project form and export the report, and the other button should load and show the saved images. The heating stack charts should also follow the main form's simple-view checkbox everywhere: in this form's radio and option handlers, in the plant report setup and in chart export. Today these places read that setting from differently named controls, so the charts probably do not honour it consistently.

In this part of `DetailsForm`, `OnBackClick` is bound to `ThirdButton.Click`. It calls `ProjectForm.ShowProjectForm(True, False)` and then `InstallationReportWriter.ExportReport(2)`. In the other partial file, `OnSettingsClick` is bound to `ButtonOne.Click` and loads the saved images into their slots. Those two `Handles` clauses look crossed, which fits the symptom: each button seems to run the other's action. I'll swap the bindings, so `OnBackClick` handles `ButtonOne.Click` and `OnSettingsClick` handles `ThirdButton.Click`. I'm leaving the designer alone. Renaming or moving controls there would change more than needed and could upset the layout. The handler bodies stay as they are.

The second problem is the simple-view flag. `OnApplyOptionsChanged` and `OnShowAdvancedOptions` read `Hauptform.ActiveParameterCheckBox`. The other partial file reads `QuickModeCheckBox`. `BoilerPlantReport` reads `SimpleViewMenuItem`, and `ChartExport` reads `GetColorCheck()`. These are four names for what is meant to be one setting. Either some of them refer to the wrong control, or the same state is split across several controls. Either way, the chart can be drawn one way on first load and another way after a radio change or an export. I'll point every one of these places at the single `ChkSimpleView` checkbox on `Hauptform`. I still need to check that this control exists there and is reachable through both `My.Forms` and `ApplicationHost.GetForms()`.

I considered adding a property on `Hauptform` that hides which control holds the flag. The code already reaches into the form's controls directly everywhere, so that would be a bigger shift than this fix needs. Pointing at one control keeps the call sites as they are now.

The meaning of the flag has to stay exactly the same at each call site. `BuildHeatingStackChart` receives `Not ...Checked`, or `... = False` in the report and export code. So when simple view is off, the full chart is built. `Application.DoEvents()` also runs only when simple view is off, so that pending messages are handled before the slower redraw. I must not flip any of these conditions. The other arguments stay untouched: the `CByte` year index plus one, the raw month index, the hidden `ThirdCheck` whose state is still passed, and the last flag that is True only for the third radio.

A few other changes go with this. In `BoilerPlantReport`, the loop removes tab pages from `MainTabControl.TabPages` while iterating that same collection. That probably skips pages or throws, so it should iterate over a snapshot taken with `Cast(Of TabPage)().ToArray()`. Any other reference to the old control names elsewhere in the project also needs a look, because a leftover reference would either fail to compile or keep reading a stale control.

For tests: clicking `ButtonOne` should show the project form and export report 2, and clicking `ThirdButton` should load and show the slot images. With the simple-view checkbox checked and then unchecked, every radio handler, the options handler, the report setup and the export path should pass the same first argument to `BuildHeatingStackChart`, and `DoEvents` should run only when it is unchecked. Clearing the tabs should leave `MainTabControl` with no pages.